Writing a restraint measure (FreiheitMassnahme) or a seizure record (AnfallsLeiden) returns an object whose linked care report (Pflegebericht) is always empty, even when one was just written. Callers therefore cannot show or use that report without reloading. Separately, when a measure is saved again before it has synced, its details that already carry a negative local ID are treated as brand new. They get a fresh ID, a new GlobalID and a new parent link, which breaks their identity. Saving should keep existing details as they are and return the stored care report.

Right now both write methods declare `pb_def`, but nothing ever assigns it. The linked care report is written through `UpdateLinkedPB` inside the database lock. The `ServiceResponse` is then built with `new FreiheitMassnahmeBO(fm_def, fmd_defs, pb_def)` or `new AnfallsLeidenBO(al_def, pb_def)`, and `pb_def` is still null at that point. The code comments already admit this. Whatever the user entered as a care report is persisted, but it is missing from the object the caller gets back.

To fix it, I fetch the report right after `UpdateLinkedPB` returns, while still inside the lock. I look for the `PflegeberichtDefBO` whose `ReferenceGuid` equals the parent's GlobalID (`fm_def` or `al_def`) and whose `ReferenceFrom` equals the enum's string value. I compute `GetStringValue()` into a local before the query. That way the `Where` expression only compares against plain values, which the table query layer probably needs. I could change `UpdateLinkedPB` to return the row instead. But it is generic, and other record types probably share it, so altering its signature spreads the change further than needed. A read-back limited to these two methods keeps the blast radius small. If no report is linked, `FirstOrDefault` gives null, which matches the behaviour today, so callers that already cope with a null report are unaffected. The two now-wrong comments about `pb_def` never being assigned must go.

The second problem is in the detail loop of the measure write. Each detail is cloned, and the test `newfmdet.ID <= 0` decides whether it is new. New details get the next negative local ID, a new GlobalID and the parent's GlobalID. Negative IDs are exactly what locally created, not-yet-synced details carry. So saving a measure a second time before sync re-keys all of those details. That gives them new GlobalIDs, probably duplicating rows or orphaning references to the old ones. Only an ID of exactly zero really marks a detail that has never been stored. I am changing the condition to `== 0` and updating the comment to say non-zero IDs keep their ID, GlobalID and parent link. Positive server IDs behave as before.

As for edge cases: a detail with a negative ID now takes the keep-as-is path, so that path has to work for rows that exist only locally. It probably does, since positive IDs already go through it, but the insert-or-update handling there still needs a look. The care-report lookup relies on the parent's GlobalID already being final at that point in the lock, which it should be, since `UpdateLinkedPB` links on it too.

Tests should pin down several cases. Writing a measure and a seizure record with a care report must return a BO whose report matches the stored row, and writing without one must still return a null report. Saving a measure twice before sync must leave negative detail IDs and GlobalIDs unchanged and must not add detail rows. A detail with ID zero must still get a fresh negative ID below the current minimum.